The 3D billboard sprite class still targets the XNA 3.1 graphics API, so it stops compiling once the project moves to XNA 4.0. It builds its vertex declaration from the graphics device. It sets depth writes and alpha blending through device.RenderState. It draws with effect.Begin/End and pass.Begin/End, and it assigns device.VertexDeclaration. None of these exist in 4.0. The billboard needs to build and render under XNA 4.0 as it did before: textured, alpha-blended against the scene, and with the same custom vertex layout, so that sprites keep appearing in 3D scenes after the upgrade.

The billboard currently describes its custom vertex, SpriteVertexPositionTextureCustom, with five VertexElement entries. There is a Vector3 position at offset 0, then texture coordinates at float offsets 3, 5, 8 and 10, using channels 0 through 3. Each entry passes a stream index and a VertexElementMethod. The constructor creates a VertexDeclaration from mGraphics.GraphicsDevice. At draw time it enables depth writes, disables alpha test and enables alpha blending through device.RenderState. It then wraps the passes in effect.Begin/End and pass.Begin/End, assigns device.VertexDeclaration, and calls DrawUserPrimitives for two triangles.

XNA 4.0 removed all of these. VertexElement no longer takes a stream or method argument. VertexDeclaration is built from a stride and the elements, not from a device. The RenderState object is replaced by immutable state objects. Effects are applied per pass with Apply, and a user-primitive draw takes the declaration as an argument. That is why this file no longer compiles, and the terrain and surface code are moving to the same API at the same time.

For the elements I keep the offsets, formats, usages and usage indices exactly as they are and only drop the removed arguments, so the shader input layout does not change. The declaration is built from SpriteVertexPositionTextureCustom.SizeInBytes plus the element array. I considered making the struct implement IVertexType. Passing the declaration straight to DrawUserPrimitives is the smaller step, because the instance is already held in myVertexDeclaration. For blending, BlendState.NonPremultiplied matches the old SourceAlpha/InverseSourceAlpha alpha blending, assuming the default blend factors were in effect. Alpha test has no fixed-function counterpart in 4.0, and the old code only turned it off, so nothing is lost there. For depth I use the same expression as the terrain and surface code: DepthStencilState.Default when depth is enabled, otherwise None. That keeps a disabled depth buffer disabled rather than forcing it on.

Edge cases to watch. SizeInBytes has to equal the real stride, 12 floats by these offsets. If it does not, the declaration and the array will disagree and the draw will fail. The texture is still bound through the xBillboardTexture parameter, so sampler state is left as it was. Because 4.0 state is global, the NonPremultiplied blend stays set for whatever draws next. Other draw code probably sets its own blend state, and the terrain code does, but that assumption is worth checking.

A test should render a billboard with a semi-transparent texture in front of terrain. It should confirm that the sprite appears and blends correctly, that it is depth-tested against nearer geometry, and that every viewMode still orients the quad as before. It should also confirm that creating the declaration raises no stride mismatch.